When someone swipes an invoice row in the list, the only action revealed is delete. Users want to send a payment reminder for that invoice straight from the same swipe, without opening it first, so chasing late payers takes a single gesture.

The swipe-menu template currently builds a root grid and places a single frame in it, the delete action, then returns the grid. Nothing else shows in the swiped area. The list's binding context probably already exposes a PaymentReminderCommand that sends the reminder for whichever row SwipeCommand recorded, so the missing piece is only a visible, tappable control. I still need to confirm that command exists and uses that stored row.

I'll add a label in the next grid column (column 1, row 0) inside a thin white-outlined frame, with a TapGestureRecognizer. Its command binds to BindingContext.PaymentReminderCommand with listView as the source. The template's own context is the row item, so a plain binding would resolve against the invoice and not the list's view model. I should check that the root grid actually defines a second column, or the two frames overlap. A test should swipe a row, tap the reminder and assert the command fires for that invoice and not some other row.